A group's calculated bounds are wrong when it contains zero-width or zero-height children, such as straight horizontal or vertical lines. Those children get dropped from the result. The bounds should cover every child, whatever its size, so that group layout and placement come out correct.

CalculateGroupBounds seeds the result with the first child's rectangle and unions each later child into it. It detects "first child" by testing totalBounds.IsEmpty. IsEmpty probably means a non-positive width or height rather than "not yet assigned." So when the accumulated rectangle is degenerate, the next child replaces it instead of being unioned with it. A first child that is a horizontal line gets overwritten by the second child. A run of collinear lines keeps overwriting itself, and the group ends up reporting only the last one. Comparing against a default RectangleF would break in the same way for a zero-size child at the origin.

To fix this, I'll track seeding with an explicit boolean that flips after the first child. After that, every child is unioned with RectangleF.Union, which should handle zero-size rectangles correctly since it takes the min and max of the edges. A group with no children still returns the default rectangle, as before. Tests should cover a horizontal line followed by a box, and two parallel horizontal lines at different offsets.